A counter in the ocean swell test that checks cascade 0 changes when standing swell is added is misspelled as "differceCount". It reads like a typo and makes the test harder to scan. It should be spelled correctly, and the test's behaviour should stay exactly the same.

In OceanSwellTests, the block that compares the no-swell and with-swell buffers walks the first cascadeFloats entries. It compares raw bits through BitConverter.SingleToInt32Bits and bumps a local named differceCount on any mismatch. The test then asserts that the count is above zero with the message "cascade 0 must differ when standing swell is added". The name is simply a misspelling of "difference". Nothing is broken functionally, but it is noise for anyone reading or searching the test.

The fix is a plain rename to differenceCount at its declaration, its increment and the assertion. The loop bounds, the bit comparison, the assertion text and the later check that cascades 1 and 2 are bit-identical all stay untouched. The variable is local to this method, so no other code refers to it. No new test is needed, because the existing assertion keeps checking the same thing.